The Speed skill does nothing. Water drag holds the submarine at 8 whether or not the player has bought the upgrade, although the skill is meant to raise the top speed to 12. Reaching the finish also wins the level twice. The upgrade should make the sub faster, and crossing the finish should pay out the level exactly once.

Today the submarine's Rigidbody drag is 0.25. By the comment in the setup, full thrust of 2 settles at 8 against that drag, and diving at 0.5 settles at 2. Controls caps speed at 8, or 12 with the Speed skill, so drag stops the sub at 8 before the higher cap ever matters. I could raise the thrust instead, but halving the drag to 0.125 keeps the same forces. Thrust alone would then settle at 16, above both caps, so the skill's cap sets the top speed, and diving settles at 4. The sub now moves faster everywhere, so the timed test scripts need retimed waits to land where they did before. The upgrade test should check for a speed just under 12.

The finish checkpoint is a MissionPoint with isFinish set, and it also carries a Finish component. The MissionPoint alone already pays the level, so the extra Finish wins a second time. I'll drop the Finish component and keep the MissionPoint. A test should check that the unseen finish shows PopupWin.